Mirrored family instances can come out wrong. When a new copy's mirror state is not the opposite of its source's, the code mirrors the copy in place to fix it, but the result is reflected the wrong way. Separately, copies whose host planes coincide but face opposite directions are given the same reference plane. Mirrored copies should match the source's facing, and only copies facing the same way should share a reference plane.

In AlignMirrorOrientation, when the mirrored copy's mirror state does not come out opposite to the source's, I mirror it in place with ElementTransformUtils.MirrorElements (passing false, so no extra copy is made). The plane for that mirror uses HandOrientation as its normal and the element center as its origin. Reflecting across a plane normal to the hand direction flips the copy side to side. That fixes the mirrored flag but leaves it facing the wrong way for this use, so I switch the normal to FacingOrientation. Since the origin is still the element center, the position should barely move, and the existing rollback still undoes the mirror if the location shifts. The null check and the near-zero length check against ON_DUZLEM_TOLERANSI now apply to the facing vector, and I update the doc comment to say "facing".

In the reference-plane cache lookup, IsSamePlane probably treats two planes as equal no matter which way their normals point. Two coincident planes with opposite normals therefore reuse one reference plane, and a host whose face points the other way gets the wrong orientation. I add a check that the dot product of the two normals is positive, so only planes facing the same way share an entry. Perpendicular normals cannot pass both checks, so a strict greater-than-zero test is enough. A test should mirror an asymmetric family and check both its facing direction and its position. It should also place two copies on coincident planes with opposite normals and confirm that each gets its own reference plane.